In the social manager's leaderboard code, the friend-score cache update keeps the count of replaced player entries in a variable named `sc`. That name tells a reader nothing. Please rename it so the merge logic reads clearly and is easier to maintain. Behaviour must not change.

In this block, the highest local score is compared with the cached friend scores for `leaderboardId`. `RemoveAll` drops any entry whose `id` equals `PlayerIdentifier` and whose score is lower than `highestLocalScore.score`. The number dropped goes into `sc`. If that number is above zero, the code adds a fresh entry for the player, sorts the list, and writes it back into `m_cachedFriendScores`. The logic is fine; the only problem is that `sc` reads like "score", which is misleading when the value is a count of removed entries. I'm renaming it to `removedCount`, since that says exactly what it holds.

This is purely a rename, so the comparison and the `> 0` check stay exactly as they are. The variable is local, so nothing outside this method is affected. I'm leaving everything else alone in this edit, including the fact that `cachedScores` can be null after `TryGetValue`, so the behaviour stays identical. Existing tests for the cache merge should still pass without any changes.